When the scanner downloads its offline setup and the call to the service fails, for example because the server cannot be reached, the existing offline setup is already gone. The old lookup and log tables have been dropped and the offline app data cleared before the download. A failed download should leave the last successfully stored offline setup in place, so the scanner can keep working offline.

Today, when blnGetOfflineData is true, the method calls DropTablesNotInList before CreateConnection and connection.ClearData after it, both before GetOffLineFunctionData. The destruction therefore happens before clsGetOfflineFunctionArea.GetScannerOfflineFunctionAreaAndroid is even awaited. If that call throws, the caller has nothing left. I want both calls to run inside GetOffLineFunctionData, right after the service result arrives. They must still come before the insert, because the new lookup and log tables are created under the same names as the old ones, and the new rows must not mix with the old setup. I am placing them there rather than after parsing because the result checks further down, including the literal "null" case, may return early, and I would need to look at whether each of those paths ought to clear. Placing them right after the await keeps the old order, drop then clear then insert, for every successful call. I need to confirm that connection is valid at that point: CreateConnection now runs before the method, so it probably is.

The online function-area download has the same flaw, because ClearData("FUNCTION_AREA") runs before its service call. It needs the same move, after the result is received and parsed. A test should download once and then point both downloads at a closed local port. It should expect both to throw, then assert that the FUNCTION_AREA descriptions, the FLOW_STEP rows of the offline area and the StockItem lookup rows are all still there.